The local names `sourceRectTransform` and `targetRectTransform` in SpecialOfferLoader's setup code say the opposite of what happens: the new item takes the loader's size and placement, but it is labelled "source". Rename them so a reader can see which transform is the item and which is the loader.

The method instantiates `specialOfferStoreItemPrefab` and gets two RectTransforms, one from the new `specialOfferItem` and one from this loader object. It passes them to `CopyRectTransformValues` with the item first. The comment says the first argument is the one that gets parented here and takes this object's size, anchors, offsets and pivot. So the data flows from the second argument into the first, and calling the item "source" and the loader "target" misleads anyone reading it. I name them `itemRectTransform` and `loaderRectTransform` after what they are, not after a direction. That way they can't go wrong again if the helper's parameter order ever changes.

I keep the argument order, the `ref` passing and the `HideLoaderFrame` call as they are, so behaviour stays the same. Only the two names change. Other files probably get similar renames for readability, but they are independent of this one. Any test only needs to check that the item still ends up under the loader with the loader's layout.